The cannon takes its clone ("fen shen") limits and its gun-status codes from the wrong places. The clone counts come from the stage tuning constants, and the status bytes are matched by casting values of a cannon skill-type enum. Stage tuning values are now meant to be reloadable per fight. A skill type is not the same thing as a gun status. The cannon should use the same fixed fight limits and status codes as the rest of the fight code. Then lock, both berserk modes and both clone modes react to the right status, and clone indices stay within one agreed bound.

Today the cannon sizes m_arrFenShen with CStageDefine.GUN_FENSHEN_TOTAL_COUNT. RotateCannonWithFenShen, ShootWithFenShen, GetShootPositionWithFenShen and the indexed CreateFenShenCannon reject any index below zero or at or above that same count. The parameterless CreateFenShenCannon loops up to the smaller of the total and GUN_FENSHEN_TOTAL_COUNT2 when m_isInFenShen2 is set, and otherwise up to the smaller of the total and GUN_FENSHEN_TOTAL_COUNT1 when m_isInFenShen1 is set. SyncGunStatusAdd and SyncGunStatusDel compare the incoming ucStatus byte against E_CANNON_SKILL_TYPE members cast to byte: the female lock gun, the male and female berserk guns, and the female and male clone guns.

Both sources are a poor fit. CStageDefine is becoming a class of tuning values that CFightData.InitStageDefine reloads from the Config table when a fight starts, and it no longer lists any clone count. Mutable statics are wrong for an array length fixed at field initialisation. If the count changed after the cannon was built, the bounds checks would disagree with the real array size. The enum is also the wrong vocabulary. It names skills by male or female variant, while the sync methods receive a gun status, probably from the server. A cast only works as long as the two numberings happen to line up.

So I am moving every clone bound onto the fight-data constants: MAX_FENSHEN_AMOUNT for the array and all index guards, and MAX_FENSHEN_AMOUNT1 and MAX_FENSHEN_AMOUNT2 for the per-mode counts. The status checks will use the gun-base status constants. The lock gun becomes LOCKFISH. The male and female berserk guns become KUANGBAO1 and KUANGBAO2. The female clone gun becomes DOUBLESHOT and the male one TRIBLESHOT. I am keeping the order and the bodies of both if/else chains the same, so only what each branch matches changes. I still need to check that those status constants are bytes, or compare cleanly with a byte. I also need to check that their values match what the sync path actually delivers, since a wrong value would silently drop an effect or a clone toggle.

Leaving the clone counts in CStageDefine as plain consts would also work. But the header says that class holds reloadable tuning, and the neighbouring HUD code is moving its seat count from CConfig.MAX_ROOM_POS to CFightData.MAX_ROLE_AMOUNT in the same way. Keeping all fixed fight limits on CFightData means one place to look.

The edge cases are about keeping the bounds consistent. The array length and every guard must use the same constant, or an index could pass a check and then go out of range. The creation loops keep their double bound, so a per-mode count larger than the total still cannot overrun the array. The comment about the flag being set before CreateFenShenCannon still holds, because that ordering is unchanged. Other users of GUN_FENSHEN_TOTAL_COUNT*, of E_CANNON_SKILL_TYPE as a status, and of MAX_BULLET_AMOUNT_WITH_FENSHEN* probably need the same review. Anything that still refers to the removed clone counts on CStageDefine will not compile until it is moved over.

A test should send each status byte to SyncGunStatusAdd and SyncGunStatusDel. It should then check the berserk flag, the two clone flags, the main cannon's visibility, and that a matching effect is requested. It should check that each clone mode creates exactly the per-mode number of clones, capped by the total. It should also confirm that index -1 and index MAX_FENSHEN_AMOUNT are rejected by the rotate, shoot and shoot-position methods, and that the last valid index is accepted.